Several views show the online opponent's avatar and team colour, and each reads that data from the current network game under a different member name. The reinforcement popup, the HUD and the user info popup use different spellings for what should be the same opponent fields. These views should all read the opponent's avatar and colour the same way, so that the project builds and every screen shows the same opponent.

In the online branch of `ReinforcementContentPrefab`, the code returns early when `currentGame` is null. Otherwise it loads the competitor's avatar from `NetworkController.Instance.Current.avatarUid` and the competitor's colour from `Current.teamColorUid`. For both TEAM_1 and TEAM_2, a colour uid of 0 falls back to `TeamHelper.GetTeamColor` for that team, and `isMainGamer` decides which side gets the player's own colour. The HUD reads the same data as `avatarId` and `teamColorId`, and `UserInfoPopup` reads it as `avatarUID` and `colorUID`. Those are three names for one concept, so the record behind `Current` cannot satisfy all three consistently.

I could add aliases on the record to cover every spelling. That would keep the inconsistency alive, so instead I'm moving every caller to a single pair of opponent-prefixed accessors, `OpponentAvatarUID` and `OpponentTeamColor`. The zero check and the per-team fallback must stay exactly as they are, and so must the null-game early return. Other places change with this: the HUD also switches its opponent name and now calls `UpdateView` on this component instead of `ShowReinforcment`, so I still need to check that this class exposes that method. `UserInfoPopup` and `BlitzChallengeExpiredPopup` move to the same accessors. A test should cover both teams: a colour uid of 0 should give the team default, a non-zero uid should give the configured colour, the avatar should come from the opponent's uid, and a null game should leave the view untouched.